The binding test only opens the second measuring device, the NB-IoT meter, and binds it by its scanned serial. The first entry in the measuring-devices list, which leads to the Fora BLE binding screen, is never exercised. Coverage should confirm that each listed device opens its own binding screen and that the list is still intact on return.

Today the test opens the more tab, taps btnDeviceMeasure, and waits until MeasureDevicesActivity shows a listDevices holding two entries. It then selects index 1 and goes on to BindNBIOTActivity and the serial binding. Index 0 is never touched, so a broken route from the first entry would pass unnoticed. I will select index 0 first and wait for BindForaBleDeviceActivity, with the same 20000 timeout. I only check that the screen opens, because a BLE bind can't be driven here the way a scanned serial can.

Then I call d.Back() and wait again for MeasureDevicesActivity with two entries before selecting index 1. That second wait matters. It pins down that coming back from the BLE screen lands on the list, rebuilt with the same count, and not on some other screen or on a list that is empty or doubled. The rest of the NB-IoT path stays as it is. The test name changes so it covers both binding screens.